In TopUIManager, the local variable `curr` holds the 0..4 position of the current round within its five-slot block. The name reads as "current" or "currency" and is easy to confuse with `currRound`. I want a clearer name that says it is an index into `nextItemSprites`, with no change in behavior.

Right now the code takes `(currRound - 1) % 5` as the slot position and stores it in `curr`. The first loop sets every slot from 0 through `curr` to `itemClear`. Then slot `curr` is set to `itemCurrent`. The remaining slots up to 5 get `string.Empty`. The name `curr` sits right next to `currRound` and hides what the value is: an index into `nextItemSprites`, not a round number. The comment says round 7 gives 1, which makes that relationship clear, but the variable name does not.

I'm renaming it to `slotIndex` everywhere in this block: both loop bounds and the single assignment. I'm only renaming. The clear-then-override pattern stays, even though a tighter loop bound would be possible, because the goal is readability and not changing what happens. This is a local variable, so nothing outside the method depends on its name. A quick check is that each of rounds 1, 5, 6 and 7 still marks the same sprites as before.